In the shipyard tutorial, the player can drag the Light Engine out and then drop it back on the shelf before attaching it. When that happens the tutorial stalls and never moves past the engine step. It should keep waiting and continue once an engine is attached.

The tutorial coroutine polls for the first engine. While `firstEngine` is unset, it looks up "supsystem_Light Engine(Clone)" with `GameObject.Find` and calls `GetComponent` on the result directly. If no clone exists at that moment, for example because the player returned the engine to the shelf, `Find` returns null and `GetComponent` throws. The existing comment already admits this: the exception ends the coroutine, so the tutorial never moves on. My fix is to store the `Find` result and assign `firstEngine` only when an object comes back. Otherwise the step does nothing, and the next poll looks again.

A cached `firstEngine` that gets destroyed later probably compares as false in Unity's object equality check, so the next poll looks it up again. The `IsAttached` check already has a `this.firstEngine &&` guard, so a missing engine there is harmless. The test should drag the engine out, drop it back on the shelf, let time run, drag a fresh one out, attach it, and then assert that `dragPointer` goes away.